When I right-click a folder in the layer list and choose to add a new folder, the new folder does not reliably end up inside the folder I clicked. Choosing it on a folder should always nest the new folder inside that folder, and leave sibling folders such as "Other" untouched.

The layer context menu's add-folder item probably creates a new GroupLayer against the map, or against whatever container is currently active, rather than against the layer the menu was opened on. In this test map the last folder added, "Other", is likely the active one, so the new folder lands there or at the top level. The fix belongs in the menu's click handler. When the menu's Layer is an ILayerContainer, that folder should be the target. Only when it is not a container should the handler fall back to the layer's parent or the map. I prefer this to first making the clicked folder active and then reusing the existing path. That route changes selection state as a side effect, and the context-menu path does not need to touch it.

The test builds a map with two sibling folders, "Folder" and "Other". It opens a LayerContextMenuControl on "Folder" and wires it with SetController. AddFolderMenuItem is a private field, so the test reaches it through reflection and calls PerformClick. It then asserts that "Folder" holds exactly one GroupLayer and that "Other" stays empty.